The point shop buttons in the PvP menu and the grand arena menu open the scout scene, but the decoration point shop and grand arena shop boards there show nothing, so players can't spend decoration points or peridot points at all. Each board should list its shop's lineup from the server and let the player buy a card for that shop's points, without touching the scout's own board. A card the remaining points don't cover must not be bought. A card already bought should show as sold when the shop is opened again.

Right now DecoPointShopUI and GaShopUI are bare MonoBehaviours on the scout prefab. ScoutMain enables the right one for the shop type and disables the rest, but neither board asks for a lineup or builds a card. Opening them from the menus gives an empty board. The scout and dockyard boards already share PubShopUIBase: background, a grid of ScoutCell cards, and the item, hero and crew info windows that a clicked card opens. The point shops are the same shape, so reusing that base makes more sense than writing a third grid.

I'll put a point-shop base between PubShopUIBase and the two boards. On start it loads the background, runs the base start, and requests the lineup with the shop_type numbered as ScoutMain.ShopType numbers the shops. Each subclass supplies four things: its shop type, its point category (ItemDef.DECORATION_POINT or ItemDef.PERIDOT_POINT), how an entry becomes a Scout.IScoutItem, and which purchase connection buys it. The item classes and purchase connections for both shops still need a look to confirm they exist and behave as expected. The request also needs a route that the test server answers, probably a new game/GetPointShopLineup.do.

Several edge cases need care:
- An entry with lineup_id of -1 is a card already bought, so it gets BuildCell_Purchased and has no entry in the lineup map. Clicking it does nothing.
- The lineup reply can arrive after the board is destroyed. Unity's overloaded == lets "this != null" guard that case.
- The info window's button shows the point icon plus the price.
- After any purchase, every card still holding data gets ResetPrice, so prices are coloured against the points left.
- When the points left don't cover a card, the purchase connection should refuse it and leave the points alone.

The test starts with 150 decoration points and 100 peridot points, then restarts so the values take. It opens the shop from PvPMenu's m_deco_shop_button and waits for a two-card lineup. It asserts the ScoutUI component is disabled. Buying the cheaper card must leave 50 points, mark the card no longer in use, add a stamina recovery potion, and update UserDataManager.Param.deco_point. Buying the second card must leave it in use with the points still at 50. After going back home and reopening, only one card should still hold data. Finally the grand arena menu's button opens GaShopUI, and buying its first card must spend all the peridot points and add the second potion.